The test sources label their tests with bare job and issue codes such as "J4", "J5", "J16" or "issue 9", both in class summaries and in the section separator comments. The list that defined these codes is not kept with the tests, so a reader cannot tell what a code means. The labels should instead describe in plain words what each section tests, across the whole test suite.

In this recipient-side test class, the summary begins "J4 home list, J5 alert details…", and the separators between groups of facts read "J4", "J5" and "J16, recipient". The codes point to a job catalogue that the code does not define. So the comments depend on outside knowledge, and nothing in the project keeps them up to date. The test names already say what each fact checks, for example HomeList_ShowsPolledAlertsNewestFirst… or Accountability_StatusAnswerReachesTheServer…. I will use them as the source of the new wording: "home list", "alert details", "accountability, recipient". The summary will say "The home list, alert details…" and otherwise read as before.

I could keep the codes next to the descriptions, but that keeps the dependency on the catalogue. Dropping them is cleaner. I should also check the rest of the suite for the same kind of label: the hardware and shortcut tests, start and registration, organization management, the Android host tests, the server client tests, and the profile and settings jobs. The sweep should leave no "J" number or "issue" reference behind. Only comments change, so no behaviour changes and no test needs adding. The existing suite should build and pass exactly as before.